Errors thrown while rendering templates use codes that don't match the rest of the library. A bad OnMissing value or an unknown culture name reports INVALID_ARGUMENT where the other operations report INVALID_INPUT, and a render that runs out of time reports REQUEST_TIMEOUT, which looks like a transport failure. Template errors should use the shared error code names and values so callers can match one consistent set.

TemplateContext throws SolneTorException in three places. The constructor rejects an OnMissing value other than "blank" or "error". ThrowIfOutOfTime fires once a wired RenderBudget's elapsed time reaches its Limit. The culture lookup converts CultureNotFoundException. The first and third use ErrorCode.InvalidArgument and the second uses ErrorCode.RequestTimeout. Other operations are moving to the ErrorCodes type with InvalidInput as the single code for bad caller input, so this file is one of the places where the old spelling remains. I'm replacing the input-validation cases with ErrorCodes.InvalidInput. I'm not keeping a separate InvalidArgument because the merge, metadata and form-fill paths are dropping that distinction too. The timeout gets ErrorCodes.TemplateRenderAborted. REQUEST_TIMEOUT suggests an HTTP or transport problem, but this is a render budget stopping the template pass, so a template-specific code says what actually happened.

Messages, the inner CultureNotFoundException, and the null-budget early return all stay as they are. I'll update the comments that name the codes so they say INVALID_INPUT and TEMPLATE_RENDER_ABORTED. Somewhere else, ErrorCodes probably needs a TemplateRenderAborted member, and any tests or documentation that match on the old codes need updating. Tests should check that a bad OnMissing value and an unknown culture both surface INVALID_INPUT with the messages unchanged. They should also check that an elapsed budget surfaces TEMPLATE_RENDER_ABORTED with the rows count in the message, and that a null budget never throws.